When a mission trigger declares the battle lost, that loss should be the final result, even if every enemy unit has already been destroyed. A scenario loss must never quietly turn into a win, and we need coverage that guards against this.

The end-of-battle result can come from two places. A scenario trigger calls EventExecutor.WinLoseScenario with a win or lose flag, and the battle also has its own sense of victory when the enemy side is wiped out. If both apply at once, the trigger's verdict has to win. I haven't traced exactly how WinLoseScenario resolves the outcome against the unit states, so the first thing is to pin the expected behaviour with a regression test rather than assume. Any fix in the resolution logic would come after that, if the test shows one is needed.

The test follows the pattern of its neighbours. It cleans RTMModel, then creates a living Self unit and an Enemy unit marked dead. It sets GameControl.gameState to _GameState.Ended, calls WinLoseScenario(false), and asserts that RTMModel.gameEndStatus is GameEndStatus.Lose. It runs CleanUp in a finally block so the shared static state doesn't leak into other tests. The case that matters is the conflicting one, with the enemy dead and the trigger saying lose.